The team-related protobuf message classes (TeamClientProto, TeamMemberClientProto, TeamUpClientProto) implement only the non-generic pb::IMessage. That leaves them out of step with the other Proto messages being moved onto a shared typed base. They should expose the same strongly typed message contract as the rest, so that generic code can handle team messages exactly as it handles other protos, without casts or special cases.

Today each of the three team classes declares itself as implementing the plain pb::IMessage. Each already has a typed static MessageParser created through a factory that returns a new instance, but the class itself does not advertise its own type. Any generic helper constrained on the typed interface or the shared base cannot accept these messages. The same retyping is happening across the Proto namespace: BoonProto, HeadProto, FundProto, PrizeProto and others all move to ProtoMessage<T> plus IMessage<T>. So the team classes need the same treatment, or they become the odd ones out.

I'll change only the class declarations so that each class derives from ProtoMessage<Self> and implements pb::IMessage<Self>. I keep both the base and the interface, matching the pattern in the other files, rather than inventing a variant. The typed interface probably requires members such as MergeFrom(T), Equals(T) and Clone(). Before relying on the declaration change alone, I still need to check whether these classes already define them or whether ProtoMessage<T> supplies them. I also need to confirm that ProtoMessage<T> adds no abstract member that would clash with the existing Parser or WriteTo.

Nested usage matters. TeamMemberClientProto holds an optional HeroProfileProto and a TeamUpClientProto, and HeroProfileProto probably needs the same conversion elsewhere. A test should round-trip each team message through its Parser and check that the result can be passed to generic code typed on IMessage<T>, with equal field values afterwards.